The SQL tokenizer mishandles two things. A minus sign after a variable or other non-numeric operand is taken as a sign, not subtraction. So "SET @k = @k - 1" or "PRINT @k - 2" tokenizes wrongly and the statement gives the wrong result. Square brackets inside a quoted string are also treated as identifier delimiters, so "PRINT 'a[b]c'" does not print the text as written. Subtraction after any operand should work, and signed literals such as "x = -5" should still parse. Bracket characters inside string literals should stay ordinary text.

Right now, when the tokenizer meets '-' and the next non-space character is a digit, it decides between sign and subtraction by checking whether the previous token parses as a decimal. That works for "3 -5", which gives 3, -, 5, but it is wrong for anything that is an operand without being a number. After @k, a column name or a closing parenthesis the previous token isn't numeric, so "@k - 1" becomes @k followed by the literal -1 and the expression breaks. The '[' and ']' branches are checked before the inquote branch and never look at inquote, so a bracket inside a string literal opens or closes a bracketed identifier and splits the quoted text.

Listing every kind of operand is open-ended. It is simpler to flip the test and treat '-' as a sign only where an operand cannot come before it. That means the start of the token list, or after a token in a fixed set: '(', ',', the comparison and arithmetic operators, and keywords that come before an expression, such as SELECT, PRINT, WHERE, AND, OR, NOT, THEN, WHEN, RETURN, IF, WHILE, IN, LIKE, BETWEEN, IS, TOP and WAITFOR. I'll keep that set in a static HashSet with OrdinalIgnoreCase so keyword case doesn't matter. The now-unused decimal temp goes away. A keyword missing from the list falls back to subtraction, which I judge the less harmful mistake. An alias or identifier that happens to share a keyword's name could still be misread, but that case is rare.

For the brackets, the fix is to require !inquote on both bracket branches, so inside a quote they fall through to the quote-buffer branch. Brackets inside comments are handled by the earlier comment branch and are not affected.

Tests should pin down "SET @k = @k - 1; PRINT @k - 2" printing 2, "DECLARE @x int = -5; PRINT 3 - 5 + @x" printing -7 (sign after '=', subtraction after a number), and "PRINT 'a[b]c'" printing a[b]c. The existing expression tests should keep passing.